The GameTimer class has cryptic local names that make the timing code hard to follow. `bps` actually holds seconds per beat, not beats per second, and `tmp` in the slow-down coroutine is really the current time scale. I want these locals renamed to say what they hold, with no change in behaviour.

In the BPM setup, `bps` is computed as 60 divided by `currentBPM`. That is seconds per beat, the inverse of what the abbreviation suggests. A later reader could easily misuse it. Renaming it to `secondsPerBeat` fixes the meaning. `currentStepInterval` still recomputes the same expression inline, and I'm leaving that alone to keep this purely a rename. I should still check whether the local is read anywhere further down in that method, since any use has to follow the new name.

In `SlowDownCor`, `tmp` starts from `Time.timeScale` and is lowered each frame by unscaled delta times `slowDownSpeed`. It is clamped at `slowDownMinValue` and written to both `Time.timeScale` and `musicSource.pitch`. Calling it `timeScale` reflects that role. The comparisons, the loop condition and the final assignments stay exactly as they are. These are method locals, so nothing outside the class can see them. A quick playthrough that triggers the slow-down and checks the beat timing is enough to confirm nothing shifted.